The ScheduledReport model no longer compiles against the code that uses it. Its row-navigation helpers refer to SysDataSP, and the DTO readers and search code set and read columns such as EntryID, ReportName, ReportSQL, FrequencyFK, the recipient and template fields, the enabled/stop-on-error flags, the last-run dates and the usual audit columns. The class declares none of these. I want the model to expose every column its callers use, with types that match how they are used, so the services build and map rows again.

Today the ScheduledReport class builds its RowPrevious/RowNext command strings by concatenating SysDataSP, but no property with that name is declared on the class. That member, along with every data column the readers and searches touch, is missing, so each use is an unresolved symbol. The same gap appears across many sibling models: task, newsletter, wedding, tax and enrollment models. They all share the audit block (EntryID, CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion, usually Notes) plus their own domain fields. The fix is to declare the missing members on each model, not to rewrite the callers around them.

For ScheduledReport I add auto-properties for every column the callers use, and a static SysDataSP that wraps the private _SysDataSP backing field. The helpers already reference SysDataSP by name, and exposing it as a settable static property keeps that name working. I would rather do that than swap each call to the field, because other code may assign SysDataSP as well. I should check that. Nullability has to follow how callers treat each column. Audit user ids and timestamps are nullable int and DateTime. LastStartDate and LastEndDate are nullable because a report may never have run. GroupRecipientFK is optional. FrequencyFK, EntryID and the bool flags are non-nullable. SysRowVersion is a long.

I still need to confirm that the partial ScheduledReport_Search class and any other partial pieces do not already declare one of these names, since a duplicate would break the build in a new way. A test should round-trip a data row through the DTO reader and check each column, null last-run dates in particular. It should also assert that RowNext embeds the value of SysDataSP.